The order-details screens misbehave in several ways. Searching the pending-items tables only works when the search text is typed in lower case. Deleting a scanned line that was never saved still changes stock, so inventory drifts. Editing a quantity checks stock against the wrong figure. One controller field keeps state that is shared across every user and request. Several actions that change data can also be reached without the request-verification token or by a plain GET. Searches should ignore case, stock should stay correct on delete and edit, and per-request state should stay per request.

The three pending-item listings (ListItemsPendientes, ListItemsPendientesOrderOut, ListItemsPendientesConsignacion) lower-case every item field and then call Contains with request.Search.Value exactly as typed. A search for "ABC" is compared against lower-cased text and never matches. The fix is to lower the search value as well. Lowering both sides keeps the existing pattern and is the smallest change. A case-insensitive comparison would also work, but it would read differently from every other listing in the project. The same filter is copied into other controllers, so those need the same change. A null Search.Value would throw before and after this change. DataTables probably always sends a string, but that is worth a look.

currentOrderDetails is declared static. In a controller that means one value is shared by every request and every user, so one clerk's order can leak into another clerk's request. It should be an instance field, so each request starts clean. Anything that relied on the value surviving between requests was already unreliable. I still need to check that no action reads it before setting it in the same request.

In DeleteItemTable, stock is always moved: removed for an OrderIn line, added back otherwise. But a line that has only been scanned has not moved any stock yet. The order moves stock when it is saved and the line becomes IsVerified. Deleting an unverified line therefore corrupts stock. I'll guard both branches on details.IsVerified, and leave a short comment explaining why, since the reason is not obvious from the code. Unverified lines are then simply deleted.

The same reasoning changes the stock check in the edit paths. ValidateStock is currently given the new AmountSent minus the line's old AmountSent, which assumes the old amount was already taken out of stock. For a line whose stock has not moved yet, the full requested amount is what must be available. So I'll pass viewModel.AmountSent.GetValueOrDefault() on its own. I'm fairly sure this matches how the rest of the save flow works, but I want to confirm how these edit branches treat lines that are already verified before relying on that.

EntryOrder, ShippingOrder, Consignacion and Edit are POST actions that change data, but none of them validates the anti-forgery token. DeleteItemTable has no verb attribute at all, so it answers GET as well. I'll add [ValidateAntiForgeryToken] to each of them, and [HttpPost] on DeleteItemTable, matching what the other controllers get. This breaks any client that calls them without the token or with GET. The views' JavaScript probably posts these through ajax, so each call must send __RequestVerificationToken and the pages must render it with @Html.AntiForgeryToken. Those scripts still need to be checked.

Tests should pin down the following:
- A mixed-case search term returns the same rows as its lower-case form.
- Deleting an unverified line leaves stock untouched, while deleting a verified OrderIn line removes its quantity and a verified non-OrderIn line adds it back.
- An edit requesting more than the available stock is rejected even when the line already holds part of that amount.
- A request to these actions without a token, or a GET to DeleteItemTable, is refused.
- Two concurrent requests no longer see each other's currentOrderDetails.